The all-in-focus example converts the index image to a bitmap twice: once when saving the two output PNGs, and again for the per-channel frame-count statistics. This duplicates a potentially large conversion for no reason. The example should convert each output image once and reuse that bitmap for the pixel statistics, keeping the saved files and printed output unchanged.

Right now the save loop calls image.ToBitmap() on each of node.DataOut[0] and node.DataOut[1], saves the result as PNG and throws the bitmap away. Right after, the statistics block fetches node.DataOut[1].Data again and calls index.ToBitmap() a second time into indexBitmap, then walks every pixel with GetPixel. So the index image gets converted twice, and the bitmap used for counting is not the same object that was written to disk.

I'll keep the bitmaps produced in the save loop in a two-element array and have the counting loop read from bitmaps[1]. This is simpler than hoisting only the index conversion out of the loop, because both outputs are treated the same way. I still need index, the CFviImage, for Channel, VertSize and HorzSize, so it stays. Neither bitmap is disposed now, and the array doesn't change that. A check should confirm that the saved files and the per-channel counts match what the example printed before.